The data-access code forces `LinePKAttributes`, `LineItemMasters` and the security-settings collections into `ArrayList` before looping over them. Any other collection type breaks these saves. The loops should accept whatever collection those members expose, so quotes, PK tests and security settings still persist correctly.

Right now both loops in this file cast `quote.LinePKAttributes` and `pkTest.LinePKAttributes` to `ArrayList` before iterating clsNameValue items. If the property holds anything else, the cast throws before anything is written. The other data-access files do the same with `quote.LineItemMasters`, `newSettings` and `checkedSettings`. Those members are probably moving toward typed or more general collections. The explicit cast then fails at runtime, or fails to compile if the declared type can't convert. The simplest fix is to drop the cast and let `foreach` iterate the member as declared, rather than copy into an `ArrayList` or add a conversion helper. I apply this across all the affected files, not just one.

Edge cases remain. A null collection still throws in `foreach`. If the declared type is non-generic, elements that aren't clsNameValue still throw. The comment above the first loop still talks about the cast, so it needs rewording. The empty-name and empty-value skip logic stays as it is. A test should save a quote whose pairs sit in a non-`ArrayList` collection and check that only complete pairs are stored, and that no write happens when every pair is skipped.